The base-URL property on MobileConfig is spelled ApplInk, with an odd capital I. It is easy to mistype and reads like a typo wherever a server request is built. It should be AppLink, and every call site across the app should use that name. Request behaviour must not change.

Every screen builds its server request the same way: MobileConfig.ApplInk followed by a DataManager.aspx or auth.aspx query. In this file that happens twice, in the location update and in the engineer dashboard fetch. The mis-cased name is plain to see in each of these places. I rename the member itself rather than adding an alias beside it. An alias would leave two names for one value and keep the odd spelling alive. Since this is a pure rename, the compiler will flag any call site I miss.

The other call sites also have to change. These are the receipts, password and status, Firebase ID, projects, search, payment, categories and location update, and project status requests. One of them uses the fully qualified lanvodor.model.MobileConfig, and I need to catch that one too. Query strings, CultureInfo handling and escaping stay exactly as they are. The check is that the project builds and that the generated URLs are identical to the ones built today.